The test scene reset wipes the loaded-assembly list, so the cloud and scattering readers, which check once per run for their mods, find neither after a reset. Tests that run after the first reset cannot exercise cloud or scattering integration. The reset should leave both mods loaded, with no leftover scattering instance from earlier tests.

Right now the reset in the test scene helper destroys every GameObject, clears FlightGlobals.VesselsLoaded and clears AssemblyLoader.loadedAssemblies. The readers for clouds and scattering decide only once per run whether their mods are present. So if an earlier test clears the list, every later reader in the process may see no cloud or scattering mod, and the result depends on test order. I want the reset to put "Atmosphere" and "scatterer" back on the list every time. I'll also set Scatterer.Scatterer.Instance to null so one test's scattering setup doesn't leak into the next.

Other tests need to add mods of their own. The combat bridge tests, for example, load "BDArmory". So I'll add a small internal Load(name) helper that registers a LoadedAssembly under a given name. It can reuse the assembly that holds Atmosphere.CloudsObject, because the readers probably match on the name and not on the assembly itself. A test should check that after Reset the cloud and scatterer readers still report their mods as available.